The test that checks which hosts get a HEAD request under CheckRelatedHosts, CheckParentHosts, CheckSiblingHosts and SkipInternalLinks is unreliable. All of its checks share one test server as both the site and the proxy. A later check can reuse a connection to that proxy after the proxy has already closed it. The assertions on the requested paths then fail for reasons that have nothing to do with the crawler. Each check should start from a clean proxy and count only its own requests, so the test passes or fails on the link options alone.

Right now HostsAreRequestedAgainAsTheOptionsSay sets up the link page on the shared `_server` once. It then calls HeadRequests several times: once with the defaults, then once for each host option. HeadRequests builds a LinkCheckerCrawler for www.site.test on `_server`'s port and points the proxy at `_server.BaseUri`. It clears `_server.Requests` and runs Analyze. Last, it returns the paths of the HEAD requests that `_server` recorded. Every crawl in the test goes through that one proxy.

The weak spot is the connection between the crawler's HTTP client and the proxy. After the first crawl, an idle connection to `_server` can stay pooled on the client side while the server has already closed its end. When the next crawl picks that connection up, the request fails. A request that is never recorded, or recorded wrongly, changes the HEAD path list that we compare against the expected arrays. Clearing `Requests` handles the record keeping but does nothing about the stale connection.

I could try to turn off connection reuse in the crawler, or close the server's keep-alive connections between runs. The first means changing production behaviour to suit a test, and I'm not sure the crawler settings even allow it. The simpler route is for HeadRequests to create its own TestServer in a using block for each call. Every crawl then talks to a fresh port, so no pooled connection from an earlier check can apply. Because the proxy is new, the page at "/" has to be set up inside HeadRequests. The port suffixes for the localhost "/other" link and the www.site.test "/self" link must come from that proxy's port, and the crawler's start URI must use it too. Requests no longer needs clearing, since each proxy only sees its own crawl. The test method keeps its comment about what each host name stands for, but it no longer touches `_server`. `_server` is probably still used by other tests in the class, so it stays.

The assertions themselves don't change. With the defaults we expect HEAD requests for "/", "/child", "/parent", "/sibling", "/other" and "/self". With SkipInternalLinks set and only one host option on, we expect only that option's path along with the others the test already lists. The fix should make these hold every time, in any order, because no check depends on the state a previous one left behind.